Some local names in the Player1Attack laser code are misleading. In the hit-handling branch, the EnemyTriggerDam lookup is called behiveCheck. The impact point is a bare `v`. The position used to place the beam-length effects is called posY, even though it holds a full 2D position. Readers of this damage and effect code have to work out what each variable really holds. Please rename these locals so their names match what they hold. The laser's damage, impact-particle placement and effect spawning must not change.

The laser update does three things. On a raycast hit, it looks for an EnemyTriggerDam on the hit transform. If one is there, damage goes through that part and its EnemyBase. If not, it falls back to an EnemyBase on the hit object. It then takes the hit point, snaps its x to rootPos.x, and spawns the impact particle there. Elsewhere it walks up the beam length in steps of 1.1 from transform.position, spawning one _effectLaser per step. The logic is fine. The trouble is the names. behiveCheck reads like a yes/no flag, yet it holds the EnemyTriggerDam component, and the code both tests it for truth and calls TakeDamage on it. `v` says nothing. posY suggests a scalar y, but it is a Vector2 whose x stays the same while y grows.

I'll rename these three to triggerDam, hitPos and effectPos. These names say what each one holds, and they fit the nearby comments about trigger-damage parts, the hit point and the spawned effects. I considered a bigger refactor, such as pulling the damage dispatch into a helper. I'm leaving that alone so this stays purely cosmetic and easy to review. checkEnemy keeps its name, since it already reads sensibly where it is used.

All three are method locals, so nothing outside these blocks should be affected. I still need to check that no other use of the old names remains in the same scopes, for example in the else branch of the damage code. Behaviour has to be identical. That covers the TakeDamage routing, the particle's x being pinned to the beam axis, and the effect count and spacing along the beam. A quick play check that the hit particles and beam effects look the same as before is enough. No new test is needed beyond confirming the game still compiles.